The asset bundle CDN address is hard-coded, so changing where bundles are served from means shipping a new build. The base address should come from the DLC info the server already supplies, with the version and platform still appended, so the CDN can be moved without an update.

Right now `cdnBaseURL` starts as a fixed string. When the DLC data arrives, the code appends `dlcData.Version` and then "/Android" to that constant. The only part the server controls is the version. If the bundles move to another host, every installed client keeps requesting the old address. `dlcData` already carries a `Url`, so I can take the base from it and append the version and platform as before. I will also start `cdnBaseURL` empty, with a comment pointing to where the DLC file comes from. That way nothing can silently fall back to the old host.

There is an edge case. If `Url` is missing or lacks a trailing slash, the combined address breaks. That is probably worth a look in how the DLC file is written.

Because `cdnBaseURL` is static and built with `+=`, running the setup a second time would stack suffixes. Assigning from `dlcData.Url` first resets it each time.

A test should pin down that a given Url and Version produce Url + Version + "/Android".